The length converter in the CoreXaml converters gets wrong results from input with a decimal separator. It accepts both "1.5" and "1,5", but the binding culture reads one of them wrongly or throws. A bare unit with no number also throws. Both separators should parse as a decimal point, and input with no number should give no value instead of crashing.

Right now the converter checks the text against `re` and takes group 1 as the number. It then calls `Double.Parse` with the binding culture. The regex accepts '.' and ',', but the culture knows only one of them as the decimal mark. Under an invariant-like culture, "1,5" can be read as a group separator and come out as 15. Under a comma culture, "1.5" misreads the same way or throws. Group 1 can also be empty, and `Double.Parse("")` throws a FormatException from inside a converter.

My plan is to turn ',' into '.' and parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, so both separators mean a decimal point whatever the culture. Float allows a sign, surrounding whitespace, a decimal point and an exponent, but no thousands separators, so nothing gets read as a group separator. I use `TryParse` and return `DependencyProperty.UnsetValue` when it fails. That covers the empty match and any odd leftover, and it is the normal WPF way to say a converter has no value.

The unit branches after the parse stay as they are. The no-unit case still treats the number as centimetres, dividing by 2.54 and multiplying by 96.

A test should check that "1.5" and "1,5" give the same result under both en-US and de-DE. It should also check that a unit-only string returns UnsetValue and does not throw.